The touch-screen sales form now tracks its mode with the Operation and Partner flags, but the password-confirm handler and the partner button click still test the older Select flag. So confirming a password during an open operation, or switching between goods and partners, no longer reaches the intended branch. These checks need to follow the current mode flags.

Each of these Select Case statements matches on a mask ANDed with state, so a branch fires only when state holds no flags outside that mask. State zero also matches. In the authorization handler the branch is (Select Or Authorization) And state. In btnPartner_Click the branches are (Select Or User) And state and (Select Or Partner) And state. Elsewhere in the form, state is now built from Operation, Partner and None. Goods_Click sets Operation, and the caption, partner-change and payment code test Partner or Partner Or Operation. Select is probably no longer set anywhere, so while an operation is open (Operation set) none of these masks covers state. I'll swap Select for Operation in all three masks and keep the masked-Case style the rest of the form uses.

The cases still need to be checked in order. In btnPartner_Click, Operation Or Partner gives Operation when masked with the first case, which does not equal state, so it falls through to the restore branch as intended. A plain Operation state, or zero, opens the partner panel. In the authorization handler, the exact User case still comes first. Tests should pin down these routings, and check that Operation Or Authorization runs the stored Tag action after the password is checked.